The default-responses editor misbehaves in three ways. After a new default response or category is created, the rename step can crash when nothing usable is selected. Gathering a sub-category's items picks up responses that belong to other owners, so operations such as deleting a sub-category can touch other owners' entries. Pressing Delete on the tree removes items even under the "Practice Defined" branch, which should not be deletable from the keyboard.

After saving a new default response, and again at the end of a similar path, the code checks `selNode != null || selNode.Tag != null` before calling `TryRenameItem`. With `||`, a null `selNode` goes on to dereference `.Tag` and throws. A non-null node with a null Tag passes the check and renames anyway. The intent is clearly "a node is selected and it carries data", so it needs `&&`. `GetSubCategoryItems` builds its list from `m_Responses` by matching only the trimmed sub-category name, with `m_caseInsensitiveFlag`. Since the list probably holds responses from several owners, the result needs a second condition: the item's `OwnerId` must equal `m_ownerId` by `UtilityFunctions.GuidCompare`. I add that to the predicate rather than pre-filtering the list, because every caller wants the same scoping.

In the key handler, Delete calls `DeleteDefaultResponse` for any selected node. I gate it on `ParentRootNode(m_Tree.SelectedNode).Text` not being "Practice Defined". That assumes a node is selected and that `ParentRootNode` copes with it, which I still need to check. Comparing by root text is brittle, but it matches how the tree labels its roots. Tests should cover: rename with no selection doesn't throw; sub-category lookup excludes other owners with the same name; Delete under "Practice Defined" leaves items intact.